In the game dialog script, the pause and vehicle-control methods take a boolean parameter named just "a", which hides whether true means show or hide. There is also a leftover computed value in the level-complete path that nothing reads. Clean these up so the code reads clearly, with no change in behaviour.

Dia_Paused(bool a) turns the paused dialog and allBG on or off with a, passes !a to DisableVehControls, and shows the MoPub banner when a is true. DisableVehControls(bool a) sets gearpad, breakpad and racepad active from a. The doc comment says to pass false to hide the pads, so the parameter really means "show". The name DisableVehControls suggests the opposite, and a bare "a" makes the call DisableVehControls(!a) harder to follow. In the level-complete method, after the LevelOpen pref is set, an int val is computed from Application.loadedLevel and never used. It looks like a leftover score calculation.

I rename the parameter to show in both methods and drop the dead local. I keep the method name DisableVehControls as it is. Renaming it would be clearer, but other scripts or inspector-wired UI events probably call it by name, and that still needs checking before any rename. Only the parameter names change; callers that pass these arguments by position need no change, though C# also lets a caller pass them by name. Behaviour stays identical, so the only thing to check is that pausing and resuming still toggle the dialog, the background and the pads the same way as before.